In the image control, the code that turns the target rectangle into one with positive width and height is written twice: once in the path that draws an edited image and once in the picture-drawing path. It seems to tie in with how mirroring is handled, since a mirrored target rectangle can have negative extents. The two copies can drift apart. The normalization should live in one place, and picture and edited-image drawing should behave exactly as they do now.

Right now DrawImage normalizes rc into rcDest with Min/Max of Left/Right and Top/Bottom, but only in the imageEdit branch. DrawPicture builds the same rcDest again, just after its early return for zero width or height, and uses it to intersect with dc.VisibleClipBounds. A negative extent probably comes from mirroring, and the mirror state now lives only in scrollZoom, because the control's properties read and write m_bMirrorHorizontal and m_bMirrorVertical directly. That makes it worth having one well-defined place that turns a possibly flipped rc into a positive one.

My plan is to compute rcDest once at the top of DrawImage and pass it to DrawPicture as an extra parameter. DrawPicture still needs the original rc as well: its zero-size check uses rc, and the signed extents probably drive the mirrored drawing. So I pass both rather than replacing one with the other, and I add a comment saying rcDest is rc with positive width and height. Building rcDest on every call costs almost nothing, even when neither picture nor imageEdit is set. A test should check that mirrored pictures (negative width or height) are still clipped to the visible area, that zero-sized rectangles still draw nothing, and that edited images draw the same as before.